When a prize selection allows choosing none (a minimum below one) but at most one, the accessible selection menu gives no way to confirm an empty choice, so the player cannot finish. The menu should offer a submit entry in that case. Separately, reopening the damage selection should not carry over an earlier submitted state.

Right now the prize options list only gets the submit entry (labelled with StringTable.Fa()) when prizeMax is greater than 1. The idea is that a single prize is taken as soon as it is chosen. That assumption only holds when one prize is required. If prizeMin is below 1, the player may pick nothing, and with prizeMax at 1 there is no entry that confirms that. So I am widening the condition to prizeMax > 1 || prizeMin < 1 rather than adding a separate "skip" option, because the existing submit entry already means "confirm the current picks". I am also updating the comment so it states the new rule.

In the damage handler's open path, I reset h.submitted to false before BuildDamageOptions, next to the existing index and detailIndex resets. Without that, a flag from an earlier submission probably leaks into the new selection.

Tests should check three things. A prize prompt with min 0 and max 1 shows submit. One with min 1 and max 1 does not. Reopening the damage prompt starts with submitted false.